When a key creation, key deletion or file preparation step ends in its timeout state, the state checks that decide whether that step is over still answer false. Callers then probably keep waiting. A timed-out step should count as finished, just as an error does.

Each of these boolean helpers on the controller data looks at `State` (a `SecureKeyEnum`) and returns true for a fixed set of values, otherwise false. The deletion check already accepts `KeyDelatedErr` and the file check already accepts `FilePreparedErr`. The first check returns true for whatever values come before it. But `KeyCreatedTimeout`, `KeyDelatedTimeout` and `FilePreparedTimeout` fall through to false. Code that polls these helpers probably treats a timed-out operation as still running.

I will add a matching timeout comparison to each helper, next to the existing comparisons and in the same style. I will not restructure the checks into a switch or a set, because that would touch more than the problem needs. The enum values already exist, so nothing else has to change. Callers that react to the true result may still need a look, so a timeout is not reported as success. Tests should set each timeout state and assert that its helper returns true. They should also check that a timeout value for one operation does not make another operation's helper return true.